The WPF app code carries naming and qualification noise. Some locals have awkward names like `base_`, `px_per` and `content2`. Some types are fully qualified where a plain name would do, for example `System.ComponentModel.Win32Exception` and `System.Windows.HorizontalAlignment`. Some files have leftover `using` directives and aliases that nothing uses. Tidy this up across the app so the code reads cleanly, with no change in behaviour.

In the window's splitter builder, the local holding the transparent `Grid` template root is called `base_`. The trailing underscore only dodges a keyword and says nothing about the element. I'll rename it `strip`, since it is the hit strip the one-pixel divider `Border` sits in. The rename has to reach the `ControlTemplate`'s `VisualTree` assignment too. The user-manual launcher's catch clause spells out `System.ComponentModel.Win32Exception`. I'll shorten it to `Win32Exception`, which only compiles if `System.ComponentModel` is imported in this file or globally, so that still needs a look.

The same pass applies elsewhere. Drop redundant `System.Windows.` and `System.IO.` prefixes where the namespace is already in scope. Delete the unused usings and the `Win` alias in `Program` and `PreviewPane`, and turn `Win.Visibility` into `Visibility`. Rename `px_per` to `pixelsPerUnit`, `content2` to `statusContent`, and `photo`/`orig` to `graded`/`original`. The risk is ambiguity. For example, `Path` in `Program` must resolve to `System.IO.Path`, which only holds once the `System.Windows.Shapes` using is gone. Nothing here changes behaviour, so the check is that the build succeeds with no new ambiguity errors and the existing tests still pass.